A locale file that begins with an XML declaration or a comment before its root element makes the localization service fail or misbehave. The service should find the root element no matter what comes before it, so ordinary, well-formed locale files load and list their locales.

Right now the loader and AvailableLocales both take the root as (XmlElement)doc.FirstChild. The code's own comment says this requires the root to be the document's first node. When a file starts with an XML declaration, FirstChild is an XmlDeclaration, and the cast fails. A leading comment gives an XmlComment and breaks the same way. The fix is to use doc.DocumentElement, which XmlDocument defines as the root element whatever nodes come before it. I could skip non-element children by hand, but DocumentElement already does exactly that. Both call sites need the change, and the outdated comment should be reworded.

For the test, I'll put a declaration and a comment in front of the existing Locales content in UnknownLocaleKeepsDefaultsAndFileLoads. It should assert that AvailableLocales returns English and French in document order, and that the existing lookups with the unknown "German" locale still behave as before. That shows both the constructor and AvailableLocales cope with the prefix.